In UpdateAbilities, the map taken from a player's report under "abilities" is held in a local named report_abilities. Every other local in this C# codebase is camelCase, so this snake_case name stands out and reads like leftover naming from somewhere else. The local should get an ordinary name that matches the rest of the file, with no change in behaviour: entity session and acknowledgement handling, zone contacts, the phase-3 inventory stock update and command processing must all work exactly as they do now. This keeps the method easier to read and review.

UpdateAbilities pulls the "abilities" entry out of the report through ObjectMap and stores it in report_abilities. It returns early if that is null, and then reads from it in several places. When the player's round matches the match round and entityProtocol equals 1, it reads entitySession and entityAck from it. It passes it to UpdateZoneContacts. In phase 3 it reads inventory from it. At the end it reads commands from it. The logic is fine. The only problem is the name. report_abilities is the lone snake_case identifier among camelCase locals such as session, entityAck, inventory, commands and cmd. There is also a report parameter right next to it, so the prefix says nothing the reader doesn't already know.

I plan to rename it to abilities. Other names come to mind, like reportAbilities or abilityReport, but the sibling locals take a plain noun from the key they read: inventory from "inventory", commands from "commands". So abilities from "abilities" fits best. Before settling on it I need to check for clashes. The parameters are m, p, roster, report, now, senderNow and allReady, and none of the locals is named abilities. The class does have abilityCatalog and AbilityLimit, and Player has AbilityStock and related members, but those are different identifiers. I should still search the enclosing class for any field or property spelled exactly abilities. Inside the method the local would shadow it, and any code that meant to reach that member would then quietly hit the local instead.

The rename has to cover every use with nothing left behind: the declaration, the null check, the entityProtocol condition, the Text call for entitySession, the entityAck conversion, the UpdateZoneContacts argument, the inventory lookup and the commands lookup. If one is missed, the build fails, so nothing can go wrong silently. The string keys stay exactly as they are, along with the session length bounds of 8 to 64, the regex, the inventory.Count<=27 cap and the commands.Count>4 cutoff. Only the identifier changes.

No other file should need edits, because the name is local to this method. UpdateZoneContacts takes the map as a positional argument, so its own parameter name doesn't matter here.

Since nothing observable changes, the existing tests for this path should pass unchanged. If coverage is thin, the useful cases would be: a report with no abilities map, which should return early; a new valid session resetting the sequence, ack, confirmed and pending state; an entityAck within the range [AbilityEntityAck, AbilityEntitySequence] moving pending updates into confirmed; inventory stock clamped during phase 3; and a commands list longer than 4 being ignored. These are the paths that read from the renamed local.